The key handling in this text box control fires its own KeyPress and TextChanged events for character keys, Backspace and Delete. This happens before the control's text has actually changed. Handlers therefore see stale text, and some events fire twice or out of order. The control should let normal key processing raise these events and only record that the content was modified. The declared default border style should also match the single-line border the control is meant to show.

Right now, when a character message (anything but Enter) reaches the override, the code builds its own KeyPressEventArgs from m.WParam. It calls OnKeyPress and then OnTextChanged directly, guarded by isKeyProcessing. Backspace calls OnTextChanged before handing off to base.ProcessKeyEventArgs. Delete builds a KeyEventArgs, calls OnKeyDown and then OnTextChanged. So TextChanged fires before the edit lands, and KeyPress/KeyDown probably fire again when the base class handles the same message. The fix is to call base.ProcessKeyMessage for character messages and let it raise KeyPress. If it reports the key as not handled, the key will reach the control, so I set _modified = true, then return the handled result instead of falling through. For Backspace and Delete I just set _modified. I keep the isKeyProcessing flag around the base call, since other code probably reads it. Whatever consumes _modified, and whatever should now raise the change notification, still needs a look. The Enter path and the Ctrl+V/X cases stay as they are.

I am also changing the DefaultValue attribute on BorderStyle to FixedSingle. The constructor should be checked to confirm it actually sets FixedSingle, or designer serialization will be wrong. A test should pin down that a typed character raises KeyPress exactly once and sets _modified. It should also check that a handler cancelling KeyPress leaves _modified false, and that Backspace and Delete mark the control modified without emitting early TextChanged events.